This comparator-calibration code does not build. Callers refer to result codes the enum does not define, some of them new conditions and some of them other spellings of existing ones. Two imported namespaces also do not resolve. It should compile again without changing what the existing codes mean.

The enum in this file defines its error members with fixed values, ending with InvalidTargetDiff = 3, InvalidTargetAbs = 4 and InvalidNumbeOfWeighings = 5. Callers use three names it lacks: ConventionalWeightIsEmpty, SpecificationIsEmpty and StabilizationTimeIsEmpty. Those look like real, separate conditions, so I add them without explicit values. They then count on from 5 and cannot collide with an existing code. Callers also use NominalWeightInvalid, which clearly means the existing InvalidNominalWeight. I make it an alias with the same value rather than rename every caller, which matches how the sibling enums are being handled.

One catch is that a switch naming both the alias and InvalidNominalWeight as cases would not compile. ToString on that shared value may also give either name, so nothing should depend on the text. I also drop the using directives for PRIRONOR.Lars.Core.Interfaces and PRIRONOR.Lars.Dal, which probably do not resolve or are unused; the build will confirm that. A test should check that the existing numeric values stay the same, the three new members are distinct and above 5, and NominalWeightInvalid equals InvalidNominalWeight.